Both string decompression routines in the compression code keep a running byte total while reading from the gzip stream, and nothing ever uses it. It's dead code that makes readers wonder what it is for. The routines should read cleanly, and their behaviour must stay exactly the same.

Both decompression paths declare `totalLength`, set it to zero, and add `read` to it on every pass of the `zip.Read` loop. The output is built only from the `unpacked` stream: each chunk is written there, and then `Encoding.Unicode.GetString(unpacked.ToArray())` produces `out_string`. The counter feeds nothing. Its name suggests it once sized a buffer or checked a length, so someone reading it could wrongly think a length check still happens. Deleting the declaration and the increment in both methods is the whole fix. I don't need to rework the loop itself. It still reads up to 8 bytes at a time into the 4096-byte buffer, and the comment says this keeps split chars and surrogate pairs whole. I'm leaving that alone.

Nothing else in these methods touches the variable, so no other code has to change. The Base64 FormatException still goes to the catch, and that returns false. A round-trip test should pin down that compressing and decompressing a string returns the same text. It should include non-ASCII and surrogate-pair input and an empty string. It should also confirm that non-Base64 input still gives a false result.